The value-mapping dialog in the import no longer builds against the current shared base library. Its enumerations for import target field types, add-in types, progress log types, species categories and combo dataset types now use different member names, so every reference in this dialog fails to compile. The dialog should build again and behave exactly as before. Boolean, choice-list, reference-list and species fields should still be collected, matched against saved mappings and matched automatically. The grid should still show the right lookup list per field type, and the species button with multi-select should still appear.

The dialog walks ImportTargetFields.List twice: once to count the fields that need mapping and once to build the mappings. Both passes filter on four field types, which are boolean, combo-box choice list, reference list and species ID. For each qualifying choice-list or reference-list field it loads a lookup table. Combo fields use ComboBoxDatasets.StdDataTable, and reference lists use clsDetailField.RefListDataset. It then tries the saved mapping first and falls back to automatic matching. Later, when the user picks a field in cboValueMapping, it binds the grid to the matching lookup list. For species it turns on multi-select and shows the species button. None of this logic is wrong. The problem is that the enum members it names no longer exist under those names.

The base library has renamed these members. For eImportTargetFieldType, Bool becomes Data_Boolean, ComboBox becomes Data_With_Reference_ID, RefList becomes Zusatz_StandardField_With_Reference_ID, and IDART becomes Extended_Art. Elsewhere, clsEnums.eAddInType.None becomes Unbekannt, eProgressLogType.Info becomes eInfo, and clsEnums.eKategorie.None becomes Alle. The boolean dataset type is now reached as clsComboBoxDatasets.eComboDatasetTyp.JaNein, not as a bare eComboDatasetTyp.Bool. Other forms are being brought into line with the same renames. Examples are Person and Bestimmer becoming Beobachter, and the FilterTextBox type names changing. So this is one file in a wider sweep.

I will keep this a pure rename and not restructure anything. The four-way OrElse conditions are repeated, and it is tempting to fold them into a helper or a Select with a range. That would mix a behaviour-neutral compile fix with a refactor, though, and make the sweep harder to review. Each old member maps one-to-one to a new one, and I keep every branch in the same place. That includes the empty Case for species and booleans in the dataset-loading Select and the Continue For exits when no dataset is found.

The cases that need care are the ones where the new name does not obviously mean the same thing. The old eKategorie.None passed to ArtLookup.FindID_Art meant "no category restriction", and Alle probably carries that meaning now. I should still check FindID_Art to confirm that Alle does not turn into a real filter value. Likewise, eAddInType.Unbekannt replaces None as the "no add-in" argument to StdDataTable. I need to check that StdDataTable treats it as neutral and does not load an add-in-specific table. JaNein has to resolve to the same yes/no table that Bool did, with value members "1" and "0". The boolean mapping only treats a saved "1" as true and writes "0" otherwise, so a table with different value members would quietly break saved mappings.

Nothing else in the dialog has to change. The cancel handling stays tied to the species type, and so do the log text, the ValueMapping key format of field key plus upper-cased value, and the grid's DisplayMember and ValueMember for reference lists ("Wert" and "ID"). I should search the rest of the project for leftover uses of the old member names. Those will surface as compile errors anyway, apart from any late-bound or string-based uses.

A test should pin down that each of the four field types still reaches its matching branch. A boolean source value like "ja" or "1" should map to "1", and unrelated text should map to "0". A unique choice-list match should be mapped, and an ambiguous one left unmapped. A numeric species value should be validated, and a species name should be resolved across all categories. Selecting a species field in the combo should make the grid multi-select and show the species button, and other field types should not.